The data container code no longer builds against the current utility and SQL helper APIs. The list helpers for removing at an index, removing all matching items and finding the first match now hand back their results as output parameters, so call sites that pass by reference fail. The limit condition is built with a constructor argument form that no longer matches. Some callers also want to run a select with only table number, columns and conditions, and no refresh flag. Everything should compile again and behave as before, with a plain select acting as a non-refresh select.

Right now this container calls ValneVo.RemoveAt, ValneVo.RemoveAllMatching and ValneVo.SearchList_GetFirstMatching with ref arguments: the removed item, the list of removals, and the found index. Each local is set to null just before the call, and the code reads it afterwards. removeInSub gets the removed item or list, getCount(removals) decides whether listItemAddedRemoved fires, and deleteIndexInList.Value is used once itemFromList is known to be non-null. Nothing here relies on the value going in. These are pure outputs, which is what the helpers now declare, so ref no longer binds.

The fix at each call site is to pass out instead of ref. I'm keeping the null initialisers. They are redundant with out, but harmless, and they keep the code readable. The same ref-to-out switch is needed in the other container and in the object class, for SearchList_GetFirstMatching, RemoveAllMatching with a removed count, and DateTimeStartEnd.getForDate. Those call sites need the identical treatment so the whole library compiles together. The behaviour I have to keep is that a failed search leaves the index null and the item null. The delete branch skips with continue when itemFromList is null before it touches deleteIndexInList.Value. The update path checks itemFromList != null before using the index. I still need to confirm that the helpers assign null, and not some sentinel, on a miss.

The limit condition is built in two places, in the custom-table select and in the lower-level select that takes a ThreadWrapper. Both pass the placeholder as the named argument sqlValue. That name no longer resolves against the SqlQueryCondition constructor, so I'll pass the arguments by position: Limit, null, "[LIMIT_VALUE]", null. I still need to check that the third slot really is the SQL value and that null is right for the fourth. If the order is different, the placeholder ends up somewhere runStatment won't substitute it. The side effect stays as it is: the Limit condition is still added into the caller's condColl, and condColl still must not be null when limit is above zero.

For the three-argument select I'm adding an overload of sqlSelect that forwards to the four-argument version with forRefresh false. A default parameter value would be shorter. But an explicit overload is probably friendlier to callers that bind through delegates or method groups. It also keeps the existing four-argument signature exactly as it is, so nothing compiled against it shifts.

Alongside this, the base object now carries virtual TableName, SqlColumnList, setMemberFromSqlValue and getSqlSelectIdColumnInfo, with do-nothing defaults. The fallback from an empty customTableName to T's own table name probably goes through that, and a type that doesn't override TableName would give null there. I need to check how that case is handled before trusting the fallback. There is also a new audit-log interface for persisted objects, which doesn't touch these call sites.

Tests should pin down the following. RemoveAt returns true and reports the removed item to the sub views, and it does neither when the index is out of range. RemoveAllMatching with no matches leaves removals empty or null and fires no notification. A refresh whose deleted item is not in the list is skipped without an exception. A select with a positive limit puts exactly one Limit condition with the "[LIMIT_VALUE]" placeholder into condColl. Calling sqlSelect with three arguments gives the same result as passing forRefresh false.